The enums have been regrouped as nested types under Enums.CardMeta and Enums.Ingame, and SetTarget now takes its target explicitly. This status effect script no longer compiles. It needs to build again, with its hide and disable behaviour unchanged.

The script imports Enums.CardMeta and Enums.Ingame as namespaces, but these are now types that hold the enums. A plain using directive on a type is an error, and AI.SearchAdvantage stops resolving. Switching to using static brings the nested enums back into scope so AI and the others keep their short names. Other files fully qualify the name instead, as in Enums.CardMeta.AI. I could do that here, but the static import touches fewer lines and matches the other files that only swap their usings.

Both branches call owner.SetTarget() with no argument to drop the current target. That form probably no longer compiles, so I pass null. I still need to confirm that null means "no target" in the new signature. A test should check two things. In mode 0 the effect sets AI.SearchAdvantage and clears the target. In mode 1 it sets AIDisable, clears the target and keeps hpRegen at values[2]*0.01f.